In the DEM path dialog, picking a boundary constraint file rejects volume (entity) classes, even though the prompt asks for "体简单要素类". Only surface classes are accepted for the boundary. The boundary picker should accept entity classes as the prompt says, so users can set a volume boundary.

Right now the boundary file handler opens the chosen class with featureCls.Open. It only writes the path into textBoxBound when GeomType is Surface. A comment there even admits the check ignores the prompt text. So a real volume class triggers the "请选择体简单要素类！" message, and a surface class is quietly accepted. The fix is to compare against GeomType.Entity, so the check matches the message. I don't want to accept both types, because the prompt clearly asks for a volume class. The stale comment gets updated to say so.

I also see that neither this handler nor the earlier surface-class handler closes featureCls after a successful Open. Each one leaves the class open whether or not the check passes. I'll call Close after the check in both. A test should pick a DEM and an Entity-typed boundary class and assert that no message box appears. It should also assert that GetBoundUrl returns the boundary path after OK.